In the movement script for this unit, the private LineRenderer that draws the unit's planned route is named `go`. That name reads like a verb or a GameObject, not a line renderer, and it hides what the field is for. Anyone touching the route drawing code in Start, Update or the stop/reset routine has to work out what `go` means. Please give the field a descriptive name that says it is the route line. Behaviour should stay exactly as it is.

The class keeps a private LineRenderer field called `go`, with only a short comment next to it. In Start it is created by instantiating the `line` prefab, given the unit's own renderer material, and set to two positions from `save`, both zeroed. In Update it gets either two points (current position and target) or `recordPoint + 1 - recordRunPoint` points copied from `save`. The reset routine collapses it back to two points at the unit's position. Every one of these uses draws the route, so the name should be something like `routeLine`.

This is a pure rename, and the field is private. That means the only references are in this class: the declaration, the Instantiate in Start, the material assignment, and each positionCount/SetPositions pair in Start, Update and the reset method. I'll change all of them together and leave the logic alone. The try/catch around the positionCount assignment that prints the two counters stays as it is. So do the `save` array sizing and the inline comment on the declaration. The public fields `line`, `save`, `path` and `record` keep their names, so inspector serialization and any other scripts that reach them are unaffected. A private non-serialized field has no saved inspector value to lose.

To check it, the project should compile with no remaining `go.` references in this class. In play mode the unit should behave as before: the route line appears with the unit's material, follows the waypoints as they are consumed, and collapses to the unit's position when it stops.